The web test helper `Get` carries its own copy of the HTTP request code. `SiteTests` already has an equivalent sender. The two can drift apart, so a fix to one would miss the other. Make `Get` use the shared sender, and keep its behaviour and its signature the same for callers.

Right now `Get` builds an `HttpWebRequest` against the local site. It turns off auto-redirect, attaches the cookie jar, sets a 100000 timeout, and posts url-encoded form data when `form` is non-null. It treats a `WebException` that carries a response as a normal result, then returns the body and the status code. `SiteTests.Send` does much the same job and also reports the redirect `location`. That method is private, so the other class cannot call it.

I'll make `Send` internal so `Get` can delegate to it. `Get` will discard the `location` out value, and its signature stays unchanged for existing callers. I'm not giving `Send` a location-free overload, because `Get` already fills that role. I still need to check that `Send` matches the old behaviour: the timeout, no auto-redirect, the content type, UTF-8 encoding, and handling of error responses. Otherwise tests that expect 302s or error statuses could change. The tests that go through `Get` should keep passing, with the same statuses and bodies as before.